The CD player with CDDB sample no longer builds against the current AudioDjStudio wrapper. Every enumeration value it uses (error codes, CD actions and status, player status, volume and scale units, cover sizes, CDDB album fields) still carries an older ADJS_-style name that the library's enums no longer define. Several of those enums also have no members for CD actions, CD status or album info. The sample should compile and behave as before: open and close the door, play and pause tracks, show percent position, the cover and album details, and the not-ready and busy messages.

The form code relies on AudioDjStudio enumeration members everywhere. The designer sets LastError to ADJS_ERROR_SUCCESS. The track-count checks compare against ADJS_ERROR_CD_NOT_READY. The door buttons pass ADJS_CD_OPEN_DOOR and ADJS_CD_CLOSE_DOOR. The play and pause handlers switch on ADJS_PLAYER_IDLE, PAUSED, PLAYING and STOPPED. The timer flips ScaleUnits between ADJS_SCALE_PERCENT and ADJS_SCALE_POSITION. The cover handler filters on ADJS_COVER_SIZE_400x400, the CDDB handler reads ADJS_CALBUM_* fields, and the CD status handler switches on ADJS_CD_DOOR_* values.

The library's enums use a different convention: ERR_ for error codes, CD_ for CD actions and status, CALBUM_ for album fields. Some of them are incomplete. enumCdActions, enumCdStatus and enumCddbAlbumInfo are empty, and enumErrorCodes stops at ERR_OPERATION_TIMED_OUT with no CD-specific codes. So the sample fails on two counts: its names don't exist, and some of the values it needs aren't defined anywhere.

I'll fill in the missing members in the library enums: CD_OPEN_DOOR and CD_CLOSE_DOOR; CD_DOOR_OPENED, CD_DOOR_CLOSED_CD_OK and CD_DOOR_CLOSED_CD_NOT_OK; CALBUM_ARTIST through CALBUM_YEAR; and ERR_CD_NOT_READY = -15 and ERR_CD_BUSY = -16, continuing the negative sequence. Then I'll move the sample onto the library's names.

The obvious alternative is to add ADJS_-prefixed aliases to the enums so the sample compiles untouched. I'd rather not. It doubles every member, splits the naming convention, and other samples built on the current names would face two spellings for one value.

Some mappings aren't pure renames, so I want to check them rather than assume:
- ADJS_ERROR_SUCCESS becomes ERR_NOERROR.
- ADJS_SCALE_PERCENT becomes SCALE_PERCENTAGE. ADJS_SCALE_POSITION becomes SCALE_MILLISECONDS, which is what the timer restores after reading the percentage.
- ADJS_COVER_SIZE_400x400 becomes CD_COVER_SIZE_LARGE. That keeps the comment's intent of loading the full-size cover rather than the thumbnail.
- ADJS_VOLUME_PER_THOUSAND becomes SCALE_LINEAR. That one needs a look: the trackbar's range and the meaning SCALE_LINEAR gives the value should still agree, otherwise the volume slider will behave differently.

Edge cases:
- The not-ready check casts the enum to short and compares it with nCdTracksCount. With ERR_CD_NOT_READY at -15 that still fits a short and still falls inside the "<= 0" branch, so the message keeps working.
- The CD status handler only refills the list when m_nCdStatusLast is not CD_DOOR_CLOSED_CD_OK. That check must use the same enum member as the status events, and the explanatory comment naming that state should be updated too.
- The designer line for LastError has to use the new name, or the form won't load in the designer.
- The numeric values I assign to the CD and album enums probably have to match what the underlying engine expects. I'll confirm them against the engine's documented codes rather than trust the ordering.

Other samples and code that reference these enums should be checked for leftover ADJS_ names. The first test is that the sample compiles against the updated enums. Beyond that, a check should pin the values: ERR_CD_NOT_READY is -15, ERR_CD_BUSY is -16, and the CD action, status and album-info members hold the values the engine expects. Running with no disc should show "CD drive not ready". Opening and closing the door should clear and refill the track list. The position label should show percent, and the album labels should fill from CDDB.